Several license-manager plugin parsers use vague local names such as `temp`, `tmp`, `iup` and `idxqIup`. In the RLM share parsing especially, it is hard to tell what these values mean. Readers have to trace each use to learn what a value holds.

I want these locals to have names that say what they contain, so the parsing code is easier to review and maintain. Behaviour must stay exactly the same.

In the RLM share handling, the code stores the length of `_share_str` in `iup`. It uses that as the start offset when it searches the value for the flag letters U/u, H/h and I/i, which set `license.DupGroup`. It then stores the position of the first ':' after that offset in `idxqIup`, and parses everything after that colon with `int.Parse` into `license.DupQuantity`.

Neither name tells the reader this. `iup` is the point where the share flags begin, so I will call it `shareFlagsStart`. `idxqIup` is the colon that comes before the quantity, so I will call it `quantityIndex`. The same kind of cleanup belongs in the other plugins:
- the CodeMeter X-file reader's `temp` becomes `line`
- the LMX log action text becomes `actionText`
- the HASP JSON wrappers' `tmp` becomes `jsonArray`
- `RemoveDataWrapper`'s `temp` becomes `data`

I am only renaming locals and leaving every condition and offset alone. Anything more would mix a logic change into a readability change.

This is a pure rename, so every comparison, start index and substring offset must stay as it is. The places to check are the `IndexOf` calls, which still use the same start offset, and `Substring(quantityIndex + 1)`.

A regression test should pin down current behaviour. It should feed a share value with U, H and a ":n" suffix, and one without a colon. It should then assert that `DupGroup` and `DupQuantity` come out the same before and after the rename, where `DupQuantity` stays `int.MaxValue` when there is no colon.